The watermark preview reads a PDF from disk once when the file is opened, just to count its pages, and then reads the whole file again every time a page is rendered. Flipping through pages or changing watermark settings therefore rereads the file over and over. That is wasteful for large PDFs and fragile if the file is changed or removed after it was opened. A PDF should be read once when it is opened, and every page preview after that should come from that same content.

Today the open path for a ".pdf" file calls File.ReadAllBytes(path) and hands the result straight to Conversion.GetPageCount. It keeps only the path on WatermarkPreviewDocument. Later, the render task calls PdfPage(source.Path, pageIndex0), and that reads the file again with File.ReadAllBytes before Conversion.GetPageSize and Conversion.ToImage. So each page render costs a full file read. If the file changes between opening and rendering, the page count and the rendered pages can also disagree.

The fix is to keep the bytes read at open time on the document, in an internal byte array alongside Path, and have PdfPage take that array instead of a path. The document comment that says only the path is kept is no longer true. It should now say the document holds no native handle, which is still accurate because it holds a managed byte array. I would not cache rendered bitmaps or add a handle to the document. Keeping plain bytes preserves the no-native-handle design and stays thread-friendly for Task.Run. The cost is that the whole PDF stays in memory for the document's lifetime, which I accept. Path stays, because pictures still load from it and the A4 case still keys on Path being null. The call site uses source.Pdf!, which relies on every IsPdf document being built by this open path. Any other place that constructs a PDF document probably needs a look.

A test should open a PDF, then delete or overwrite the file, and check that previews of several pages still render with the original page sizes and match the original page count.